The main creditor invoice service file holds the creditor invoice search logic field, together with the line in the constructor that builds it, and the private helper that sends approver insert/update notifications on the approval channel. Neither is used by anything else in that file. Their only callers are handlers kept in other parts of the partial class, so a reader has to jump between files to follow one feature. I want each of them to sit with the handlers that use it. Behaviour must stay exactly the same: same search results, same notification payload, same rejection of bad notification types.

Today the service constructor creates the search logic with `new CreditorInvoiceSearchLogic(_dbConnector, _userSessionProvider, GetLogger<CreditorInvoiceSearchLogic>())` and stores it in `_creditorInvoiceSearchLogic`. `ExecuteCreditorVoucherApprovalNotification` throws a `WorkBookMessageException` for any type other than "Insert" or "Update". For those two it loads the invoice through `GetSimpleCreditorInvoice` and pushes id, resourceId, voucherNo, companyId, type, reloadPriorities and the invoice's Id and VoucherStatusId to "VendorInvoiceApprovalNotification". It uses null-propagation, so when no invoice is found it sends null ids. The search handler for `CreditorVoucherSearchRequest` and the approver-priority handlers are moving to other pieces of the class, and the search field and this helper belong in the piece with the park/unpark handlers.

Because this is one partial class, moving a member between pieces changes nothing at runtime. The option of leaving the members where they are and only moving the handlers still works, but it leaves the main file owning state it never touches. So I am moving the field, its initialisation line and the helper, and leaving the helper's body and doc comment as they are. The initialisation has to stay inside the constructor code and run after `_dbConnector` and `_userSessionProvider` are set, just as it does now. Putting it beside the `_creditorInvoiceSharedLogic` setup in the receiving piece meets that.

Other pieces need small changes. The receiving piece needs a using for `WorkBook.FinanceAdministration.Logic` to name the search logic type. It also needs `GetSimpleCreditorInvoice` within reach: a single-row select of Id and VoucherStatusId by voucher number and company, which returns null when there is no match. The piece that now holds the moved Get handlers needs usings for the exception, approval DTO, constants and extension namespaces. The search handler itself moves out of .2, and other handlers go with it. I still need to check that no other caller of the helper or the field is left behind.

A test should pin down four things. "Delete" or any other string throws before any invoice lookup. "Insert" for a voucher with no matching invoice sends null vendorInvoiceId and vendorInvoiceStatusId instead of failing. The reloadPriorities flag is passed through unchanged. A voucher search by voucher number, company and creditor invoice number returns the same invoices as before.